The BOM test suite's one-time cleanup is fragile and incomplete. It logs into the application UI as admin just to drop the per-run bom tables and delete test parts. It also leaves exported .xls files piling up in the temp folder. Cleanup should run straight against the database, without needing the UI or a login. It should also remove the files this run exported. A test helper also forces the part-image checkbox on for no reason the test needs. Test runs should leave no trace behind.

RemoveThisRunsData sets s_Tag and then drives Ui.LoggedIn("admin", "admin", ...) so that its SQL runs inside a logged-in session. Inside that session it lists tables with SHOW TABLES LIKE and drops each one in turn through Exec. Exec in turn goes through SQL_ExeCommand with RIGHTS.READ_WRITE. Because cleanup depends on the UI, a failure in login or form startup in OneTimeTearDown leaves bom_ tables and 料号表/原料库存表 rows behind. That is exactly the failure mode cleanup should survive. The run tag is also pasted straight into the LIKE strings. The tests export .xls files named after the run tag into the temp path, and nothing removes them.

I'll use Db.Scalar with parameters instead, which probably connects directly without any UI. I'll fetch the matching tables from information_schema.tables for schema uts_DMS in one query. GROUP_CONCAT joins the backtick-quoted names, and a single DROP TABLE removes them all. When nothing matches, GROUP_CONCAT returns NULL, so Convert.ToString gives an empty string and I skip the drop. The underscore in "bom\_" stays escaped so it is matched literally. GROUP_CONCAT has a length limit, which should be fine for the handful of tables one run creates, but that is worth keeping in mind. The two DELETEs take RunTag & "%" as @p0.

After that I delete every RunTag*.xls in IO.Path.GetTempPath(). Exec also moves to Db.Scalar so the tests share one path. That drops the Assert on the return value, so I still need to check that Db.Scalar throws on failure and doesn't swallow errors. The chk_ShowPnImage.Checked line in the typing test isn't needed, so it goes. I should confirm no assertion relied on images being shown. The check afterwards is that a full run leaves no bom_<tag> tables, no tagged rows and no tagged .xls files.